Code across the project reads the asset catalogues in AllAssetManager.Infos by bare numbers, and the route catalogue is always slot 4. A reader cannot tell which catalogue a lookup means, and if the slot order ever changes, every such lookup silently reads the wrong catalogue. Lookups should name the asset category they want, so the intent is clear and tied to one definition.

In this file, GetCityClassFromID and the method that builds the city class list both fetch the Routeinfo component from Infos[4] and then walk its cities. The class comment also tells whoever sets up the inspector that Infos[4] must carry the Routeinfo. The same literal slot appears in the route selection menu, the game instantiator, the quick mode menu and LoadRouteAssets. StoreManager uses 0 to 4 for the engine, coach, chapter, sound and route catalogues. PlayerTrainManager uses slot 0 for engines. The number 4 carries no meaning, and it is duplicated in many places.

The AssetBundleType enum already names these categories, so I want to index with (int)AssetBundleType.route rather than add another constant or a lookup-by-component search. A search would change behaviour and cost a scan on every call. The cast only holds if the enum's route value equals 4 and the other members match the inspector order, and I still need to confirm that. I'll reword the class comment to refer to the route slot instead of a number. A test should check that each named slot resolves to the same catalogue component as before: Routeinfo for route, EngineInfo for engine, and so on.